In a two-way free ride at low traffic density, the side of the road that can take no cars stops traffic on the other side too. Once that happens the right-side lanes stop getting new cars. Each side should keep spawning its own traffic even when the other side has no room.

Spawning works from the instantLine queue of lane slots. A slot is only removed from the list when a car is actually created. When a side is blocked, the slot stays where it is. That covers the left side when its branch of the room check fails, and the opponent-creating method when a side is already full. A blocked slot near the front then keeps getting picked. At density 0.1 the oncoming side's cap works out to zero cars (5 × 0.1, probably truncated), so its slots never clear, and the right side's slots behind them probably never come up.

My fix is to drop the slot whenever a side refuses it: in the blocked-left branch and in a new else on the full-side check. I don't remove slots when a spawn is skipped only for spacing. That slot should stay at the front and try again later, and I'll reword the existing comment to say so. A test should run two-way free ride at density 0.1, expect more than eight right-side spawns, and check that leftOpponents stays empty.